The client service layer has several defects. A cached channel factory is reused even after the caller asks for a different server address or timeout, so calls go to the wrong endpoint or use a stale timeout. SynchronizeAsync can leave callers with a cancelled task, or an unhelpful wrapped error, when the server call fails. Building a message from media info throws when the info has no user info. Error translation shows the internal message when it should show the generic one, and the reverse. Quarantine faults are never recognised. Each should behave as intended.

The factory cache looks up a ChannelFactory by the interface type and returns it whenever its state is neither Faulted nor Closed. The cache key ignores the requested uri and timeout. A caller who asks for another address or another timeout gets the old factory. I'm keeping the cache keyed by type and adding a check on reuse: the cached factory is returned only if uri is null or matches cf.Endpoint.Address.Uri, and if its binding's SendTimeout equals timeout ?? _timeout. When it doesn't match, the existing path below probably builds a fresh factory. I still need to confirm that the fresh factory replaces the old entry in _factories, and that the old one is disposed. Keying the cache by type, uri and timeout would also work, but it changes more and could let the cache grow without limit.

In SynchronizeAsync, the ContinueWith with OnlyOnRanToCompletion turns any fault of the APM task into a cancelled continuation. Reading res.Result inside the continuation would also wrap exceptions in AggregateException. The original fault never reaches callServiceAsync's error handling. Writing the lambda as async, awaiting apm2tap with ConfigureAwait(false), and then calling patchUpUpdate lets exceptions propagate as they are. This assumes callServiceAsync accepts a Func returning a Task, which an async lambda does.

When the message is built, info.UserInfo.UserId throws if UserInfo is null. Using default for ToUserId in that case seems reasonable. Whether downstream code handles a default user id still needs a look.

In the exception translation, the UIFriendly ternary is inverted. A UIFriendly flag should mean the exception message may be shown, so that case gets ex.Message, and the generic "An internal error occurred. Please try again later." goes to everything else. The quarantine check compares fdetail.Code.SubCode.Name against the quarantine subcode. That branch only runs when SubCode.Name is InternalError or InvalidParameter, so the check can never match. Quarantine is the sub-subcode, the same nesting used when the fault is built: Receiver, then InternalError, then GeneralFailure. The check belongs on fdetail.Code.SubCode.SubCode, with a null guard on that level.

Tests should cover several cases. A second factory request with a different uri, or a different timeout, must give a distinct factory, while identical parameters reuse it. A faulting BeginSynchronize/EndSynchronize must surface the original exception, not a cancellation. Null UserInfo must not throw. An InvalidOperationException flagged UIFriendly must keep its message, and an unflagged one must get the generic text. A fault with a Quarantine sub-subcode must set s_quarantine.